When the same code appears more than once in one selection, adding sub-list items creates a duplicate BIZ_MSP_SUBLIST entry for each repeat. The existing-row check only catches codes already saved for the contract. Each code should be added once per contract, even when it repeats in the selection.

For each entry in List, the loop runs an ExcuteScalar lookup on BIZ_MSP_SUBLIST by CTCTNUM and LISTPRJ, and only builds a new entry when nothing comes back. That lookup only sees rows already in the database. New entries from the same pass are probably not saved until later, so a code that appears twice in List passes the check both times and gets two entries. I'll extend the condition so an entry is processed only when List.IndexOf(List[i]) equals i. Only the first occurrence of each value then goes through, and the database check still applies to it.

A HashSet of seen codes would also work. I'm using the inline IndexOf guard because the sibling forms for the day list, part list, sup list, ddct list and change list get the identical guard. The quadratic cost is fine for a hand-picked selection. IndexOf relies on Equals, so string codes compare by value. Codes that differ only by case or whitespace still count as distinct. Tests should check three cases: a code selected twice yields one entry, a code already in BIZ_MSP_SUBLIST is still skipped, and distinct codes are all added.